The initialization routine in this business-logic class keeps its API results in variables called apiRet1, apiRet2 and apiRet5. The numbers carry no meaning, and they skip values, so anyone reading the code has to trace each call to learn what the result holds. Give these results descriptive names, in line with the same cleanup in the other BL classes. Behaviour must stay exactly the same.

The method first purges the UserInfoBL cache. It then awaits a series of calls. GetAndSaveUserRolesTask goes into apiRet1. GetSessionDirectoryListLocalAsync goes into apiRet2. GetAllUserFriendsAsync goes into apiRet5. After each call it checks that Ret equals APIResultCode.Success and throws OperationException with the result's Msg if not. The gaps in the numbering probably come from the boolean checks in between, such as roleInited, which have since been given real names. The numbered names tell a reader nothing. The sibling initialization code is getting the same treatment, so I'll reuse its names to keep things consistent: rolesResult, sessionDirectoriesResult and friendsResult.

This is purely a local rename. Each variable is used only inside its own if block and exception message, so nothing outside the method can depend on the names. I'll leave the odd spacing in "=await  ContactBL" alone so the change stays focused. The later rst variable also has a vague name, but it sits outside this set, and I'll leave it for now. Since nothing observable changes, no new test is needed. It's enough that the method still compiles and that existing startup paths still raise the same OperationException messages when a call fails.